Making vertical sub cross sections has two problems. Where a fault crosses a column more than once, every fault line on the section is drawn from the first crossing only, so the extra crossings collapse onto one line and the fault shape is wrong. Each section built or loaded also leaves bitmaps, a stream, surfaces and a render texture behind, so memory and handles keep growing through a long session. Fault lines should follow every crossing, matched in depth order from column to column, and building or loading a section should free what it no longer needs.

When the fault overlay for a sub cross section is built, each column's fault hits are gathered into `sectionPoints` and added to `subCrossSectionForFault` in whatever order the intersection test returned them. The drawing loop then runs over k for every hit of column j, but it always reads index 0 for both `zStart` and `zFinish`. It only checks that the next column is non-empty. So a column with three crossings draws the same segment three times, and the second and third crossings never appear. This is the cause of the wrong fault shape.

My fix is to pair crossings by rank. I sort each column's hits before storing them, so the k-th entry is the k-th crossing in depth order. The loop then joins `[j][k]` to `[j + 1][k]`. The guard becomes "the next column has more than k hits" rather than "has any". When it fails, `zFinish` stays at `zStart` and a flat segment is drawn, as the comment already says for the no-hit case. A column with fewer hits than the next one simply starts fewer segments. Rank pairing is a heuristic: it is right when the fault surfaces keep their vertical order between neighbouring columns. I prefer it to nearest-distance matching because it is simple, predictable and matches what the horizontal slice code does with `dicoLigne.Sort()`. `Sort()` depends on the hit type being comparable, probably by `distance`. I still need to confirm that it is, and that it sorts in the order I expect.

The leaks come from reassigning a variable to the result of a filter. `subCrossSectionBitmap` and `faultBitmap` are overwritten by `ExtBitmap.KirschFilter`, and the input bitmap is dropped without being disposed. `faultBitmap` is also kept after `GeoUTIL.AddTwoBitmaps` has merged it into the base image. I hold the input in a local variable, dispose it after filtering, and dispose the fault bitmap after the merge. In `RenderToTexture`, the BMP stream, the bitmap read from it, `surface`, `renderTexture` and `rendersurface` all outlive the call. Once `FastPrepareBitmapWithAlphaChannel` has produced the bitmap that is returned, I free all of them. Disposing the bitmap read from the stream before the stream itself is fine, because that bitmap is no longer used. When a stored section is loaded, the decoded bitmap and the `new Bitmap` copy are also kept. I dispose both after the alpha pass, and the two textures are then built from the result.

All of this assumes that `KirschFilter` and `FastPrepareBitmapWithAlphaChannel` return a new bitmap rather than their argument. If either one ever returned its input, disposing the input would break the image that is kept. I need to check both before relying on it. I also need to check that `AddTwoBitmaps` writes into the first bitmap and keeps no reference to the second.

The horizontal slice code follows the same pattern. It disposes its filter inputs, streams and offscreen target, and it sorts its rows for rank pairing. Doing the same here keeps the two section types consistent. Other code that calls `RenderToTexture` should be checked, because it now receives a bitmap whose temporary resources have already been freed.

A test should build a scene where one fault crosses a column twice and confirm that two separate red lines come out, each following its own depth. It should feed hits in reverse order and confirm the lines still pair correctly. It should cover a column with more crossings than its neighbour and confirm the extra segment is flat. Building many sections in a row should not keep increasing GDI handle or video memory use. A section saved and then loaded should still show its 2D and 3D textures.